Across the SkylaVB1 adapter, order status values, error codes, limits and configuration defaults are written as bare literals scattered through the code. Examples are "NEW", "SENT", "ACKED", "ERROR", "VB1Err017"/"VB1Err018"/"VB1Err019", the 100-record cleanup threshold, ports, hosts and timeouts. The order repository repeats these strings in SQL parameters, status checks and exceptions, so a typo or an inconsistent change would silently break status matching or misreport errors. I want every one of these values defined once, in a shared place, and the data layer, services, configuration and clients to refer to that single definition. Behaviour must stay unchanged.

The order repository talks to SQLite and is full of magic values. SaveOrder binds "@status" to the literal "NEW". The reader falls back to "NEW" when column 10 is null. The new-orders query binds "NEW" again. UpdateOrderStatus compares the incoming status to "SENT" and "ACKED" twice: once to extend the SQL with sent_at or acked_at, and once to bind those timestamps. The statistics query binds "@new", "@sent", "@acked" and "@error" to the four literals. The cleanup routine starts deleting once the row count reaches 100. Every catch block throws a DatabaseException with a hand-typed code: "VB1Err017" for saving and cleanup, "VB1Err018" for the various reads, "VB1Err019" for status updates.

The problem is duplication, not a bug. The same status strings appear in the order queue service, where it builds OrderItem and computes OrderQueueStatistics, and they have to agree exactly with what the repository writes. If the two spellings drift apart, orders quietly stop being picked up or counted. The error codes are also reused outside this file; the queue service logs "VB1Err018" when loading from the database fails. Keeping them in one place lets the code that logs and the code that throws stay aligned.

I'll introduce a constants namespace with a status/defaults holder, SkylaVb1Constants, and an error-code holder, SkylaVb1ErrorCodes. I'll give the codes descriptive names by purpose (save order, get order, update status) rather than by number, so a reader of the repository can see intent. I considered an enum for the status, but the column is TEXT and the model's Status is a string. An enum would mean conversions at every read and bind, and more churn than this cleanup justifies. String constants keep the stored values and comparisons byte-for-byte identical.

There are a few edge cases. The two if/else-if blocks in UpdateOrderStatus have to keep using the same constants, so the SQL fragment and the parameter binding never disagree. The null fallback when reading Status has to stay "NEW". The cleanup threshold constant must keep the value 100, and the comparison stays ">=". Some strings I'll leave alone for now. These are the sqlParams text "@status=NEW" and the literal 'NEW' inside the statistics error message's SQL text. They are diagnostic descriptions rather than values that drive logic. They could drift from the constants later, which is worth noting but harmless. The database path and log retention in the configuration constructor also stay literal for now.

Other places need the same treatment. The configuration class's property initializers and constructor should use the shared defaults for server URL, analyzer port, adapter host and port, polling intervals and notification settings. The HTTP/TCP client should fall back to a shared connection-timeout constant instead of 30000, and use its MLLP start-byte constant instead of 0x0B when stripping HL7 payloads. The queue service needs the status and error-code constants as well. Every file that uses them needs the using directive for the constants namespace.

A test should pin down that the constant values equal the previous literals. That means "NEW", "SENT", "ACKED" and "ERROR", the three error codes, the cleanup limit of 100, and each configuration default. Existing databases already contain those strings, so a changed value would orphan rows. A repository round-trip test should save an order and check it reads back as "NEW". It should then update the order to "SENT" and "ACKED", confirm the statistics counts, and confirm that cleanup still triggers at the 100th row.